Upload job status is tracked as bare integers 0 to 4 throughout the upload manager: waiting, queued, uploading, finished and failed/stopped. Every check and assignment compares against a literal, so the meaning of each number lives only in comments, and a wrong digit is easy to write and hard to spot. I want every place that reads or sets an upload's status to use named states instead of raw numbers. Behaviour must stay exactly the same, including the numbers written to the saved job file, so existing saved jobs still load correctly.

Right now the upload queue code treats `uploadInstance.Status` as a plain int and compares it against literals everywhere. When jobs are saved, 1 and 2 are rewritten to 0 before `state.ToString()` goes into the XML. `startUpload` sets 4 when the account is missing and 2 just before the worker thread starts. The speed summary counts rows at 2. `checkUploadPanel` picks rows at 1, and checks again before calling `startUpload`. The start-all path queues anything not 1, 2 or 3. The restart path queues anything not 1 or 2. Stop asks running (2) jobs to stop and sends queued (1) jobs back to 0. Delete treats 2 specially, and moving a completed item back into the queue sets it to 1. The worker-stop handler elsewhere also assigns 0, 3 or 4.

Nothing here is broken today. The problem is that the meaning of each number lives only in comments, and the comments carry most of the meaning. A typo such as writing 3 where 2 was meant would compile fine and quietly change which rows get started. Several comments already have to repeat the mapping ("uploading state (2)", "finished jobs (3)"), which suggests readers need it spelled out every time.

I plan to give `uploadInstance` a nested `STATE` enum with `FORBIDDEN`, `WAITING_FOR_START`, `WORKING`, `COMPLETED` and `ERROR`, whose underlying values are exactly 0, 1, 2, 3 and 4. The literals get replaced with `(int)uploadInstance.STATE.X` casts. I am deliberately not changing the type of `Status` itself. It is an int property that is probably bound to the list UI and to the saved-job loader, and it is written out with `ToString()`. Turning it into the enum type would change the persisted text to names unless every writer and reader were adjusted, and it would touch binding code I would rather leave alone. The casts are noisier, but they keep the on-disk format and the public shape of `uploadInstance` identical. Whether anything else in the project reads `Status` as a number still needs a look before I rule out a wider change.

The naming needs some care. State 0 means waiting, or not yet allowed to start: saving writes queued and running jobs back to it, and a user stop sends jobs there. Calling it `FORBIDDEN` says that it will not run until the user starts it again. State 4 covers both the missing-account failure and a failed upload, so `ERROR` fits. The start-all rule still skips queued, working and completed rows, and the restart rule still skips only queued and working rows, so their difference stays the same.

The same substitution has to happen in the worker-stop handler in the other file, where a user stop sets 0 and a finished upload sets 3 or 4. Otherwise the two halves of the state machine would use different vocabularies. The comments that mention numbers in parentheses can stay for now. They are still accurate, because the enum values equal those numbers.

A test should check that each `STATE` member casts to the same integer the old code used, 0 to 4 in order, since saved job files depend on it. Beyond that it should confirm that behaviour is unchanged: saving turns queued and working jobs into 0; start-all queues only waiting and errored rows; restart also queues completed rows; stop sends queued rows to 0 and leaves running rows for the worker; and a missing account marks the row 4.